The GalveRix form code does not compile against the current error and UI namespaces. It still imports SensorConfigView, FrEsTlListBox and PXProg.ToolLib namespaces that are no longer used. It also refers to an error member under its old name. The project should build cleanly again, with the "no error" case still reporting the right description.

This file still has using directives for several GalveRix.UsrCtrls namespaces: SensorConfigView, its Converters, Editors and ButtonEditDialog, and FrEsTlListBox. It also imports PXProg.ToolLib. Only SensorView and Properties still appear to matter here. In the received-status switch, case 0 asks ErrorDescription.GetDescription for Error.None. Elsewhere the "no error" value is now written Error.NoError, for example when a PX_Exception is built in the user controls. So the old name probably no longer resolves.

I'll drop the stale usings instead of adding stubs to keep them resolving, because nothing in this file still needs those namespaces. That should be confirmed with a build. I'll also rename the case-0 reference to Error.NoError. The other cases, such as BadInitializationEepromMemoryOverride, keep their names. A test should feed a response whose second byte is 0 and check that errText matches the NoError description. Any other remaining Error.None uses in the project still need a look.